The test helper that answers modal dialogs can only deal with message boxes and the folder browser. The main window's screens (sale car, fees, and the pickers they open, such as make, model and weight tax) are modal forms too. A test that opens one of them just blocks, because nothing acts inside the window. I want a test to say ahead of time what to do in a given kind of window when it opens: pick a row, type values, press buttons, check labels. If any of those steps fails, the test should fail and not hang.

Right now DialogDriver polls the open forms on a 50 ms timer. For a message box it presses Yes/OK, or No when Yes is False. For a form titled "Browse For Folder" it picks Folder. Every other form is skipped, so a test that clicks CmdSalecar on the main window waits inside ShowDialog and never returns. I need a way to register steps per form type. When the tick finds a visible form of that type, it takes the first registered entry for that type and removes it, so each registration runs once. I'll key on the exact type (x.Key Is f.GetType()) rather than on the title, because these screens are test subjects and their titles may change. Several registrations can still queue for the same type, in order.

The steps must not run inside the Tick handler itself. They often open further modal dialogs, such as a picker, or a message box from CmdExit. If they ran synchronously, the timer tick would be stuck and nobody would answer those nested dialogs. Queuing them with f.BeginInvoke puts them on the modal form's own message loop, and the timer keeps firing between them. A nested OnShown target, such as f_SetCarName opened from within fSalecar, then gets picked up the same way.

Failures need care. An exception thrown from a BeginInvoke callback would surface in the message loop, not in the test, and the form would stay open and block the test. So I catch the exception, keep only the first one, and dispose the form so its ShowDialog returns. Dispose then rethrows it wrapped as "A step failed". Since the tests hold the driver as a field and xunit disposes the class, the failure lands on the test. The tests should pin down a chain of nested pickers feeding values back to the main window, and an Assert inside a step that turns into a failed test.